Reopening the Bing Ads reports dialog with an earlier query fills in nothing. The page receives the lines it handed back before, but ignores them, so the user has to pick the token or account, customer ids, report type, period and keys all over again. The dialog should restore those picks from the saved lines, so that pressing OK at once writes the same query back. It should work both for a token-based query and for an account-based one.

Right now the page's Ae2gq7w is an empty stub that returns a completed task, sitting next to the other load hooks that leave the lists alone. So a saved query passed in through the connector's AeQwWX reaches the page but is ignored. I want Ae2gq7w to read the lines back the same way AejJ6 writes them, so that load followed by OK reproduces the input. A separate parser with its own format would drift from the writer, so reading the writer's own markers is the better choice.

Some lines are ambiguous by prefix alone, so the reader needs state. The g[4613] prefix stands for the token when a g[4612] marker line came before it, and for the account otherwise. Likewise, g[4623] sets one customer id field after the g[4625] marker and the other field without it. Preset lines are whole-line matches that map by index onto the preset values. From/to lines set their "kind" flags and values, and dates are parsed as yyyy-MM-dd. The column line and the filter lines cannot be read back as written: one merges two lists and the other has lost its separator. I will skip them and say so in the summary rather than guess.

The test should pin the round trip. It needs two saved queries. One has a token, its own customer id, a dated from, other from/to kinds and a picked-key marker. The other has an account, two customer ids, a preset and two keys. For each, the test waits until the report input shows the restored type and checks that the third listbox lists the saved key lines. It then presses OK and asserts the answer equals the saved lines. AeQwWX is a static setting, so the test resets it in a finally block.